When a client buys a service package at the point of sale, for example a four-use nails package, alongside a daycare package, the daycare package is recorded but the client probably never receives the service package uses. Staff then cannot redeem what was paid for. Both kinds of package sold in one sale should be recorded for the client. A following sale in the same window, including one taken while card payments are turned off, should record only its own items and must not grant either package again.

In the payment processing code there is a block that walks the daycare packages in the sale. It then checks ServicePakID.Count and loops over it to record service packages. The likely fault is that ServicePakID is not filled for the current sale at that point, so the check sees nothing and no ServicePackagesTrx row is written. I plan to call GetServicePackageInfoByPackageId() right before that check. The list would then be rebuilt from the items in the current sale. I could instead look for the place that should have filled it earlier, but calling the existing lookup next to where it is used keeps the two together. It also holds no matter which branch ran before.

Refreshing the list brings a risk. Issue 28 is about a second sale in the same window re-recording a package from the first sale. If the lookup reads leftover state, or the list is not cleared between sales, a later sale could grant the nails package again. I still need to check that the lookup only picks up packages in the current sale. I also need to check the path taken when disableCreditCard is true. It is probably a separate processing route, and it should still record the sale without touching package records.

The existing point-of-sale test gets extended. It creates a second product, Nails4, with a servicePackages row of 4 uses and sells it with the daycare package for 210.00. The test then asserts one ServicePackagesTrx row with Uses = 4. Next it sets the private disableCreditCard field on the form through reflection and sells the rope. It asserts that the rope's Sales row exists and that there is still exactly one DaycarePackageTrx row and one ServicePackagesTrx row for the client.